Deck-size limits in the deck-selection screen are hard-coded as 40 and 20 in several places. These are the selection cap, the Done button check and the loop that fills the rest of the deck. If the card handler's deck limits ever change, this screen would quietly fall out of sync. The screen should follow the project's single definition of minimum and maximum deck size.

Right now selectionController repeats the literal 40 in several places. It is the cap in startSelectCard that stops more cards being picked. It is the upper bound in both Done-button checks, where Done is enabled only when the count is not above 40 and not below 20. It is also the end of the loop that pads UR.CH.playerDeck with 255 after the chosen card ids. The 20 lower bound appears in both button checks. The same kind of clean-up is going on elsewhere: life checks now use gameController.STARTING_LIFE and hand checks use gameController.MAX_HAND_CARDS. So I'll point these at cardHandler.DECK_SIZE_MAX and cardHandler.DECK_SIZE_MIN, which probably hold 40 and 20 so behaviour stays the same. I need to confirm those constants exist with those values.

Reading the limit from the live playerDeck length would also work for the padding loop. It wouldn't cover the minimum, though, and it mixes array capacity with game rules, so named constants are cleaner. One edge case: the padding loop indexes playerDeck up to DECK_SIZE_MAX, so the array must be at least that long. I should check where it is allocated. A test should pin down a few things. Done stays disabled at MIN−1 and enabled at MIN and at MAX. Selection stops once MAX is reached. Every deck slot past the selected count holds 255. The "20 to 40" comment above the first button check could also be reworded so it doesn't keep the literal numbers.